Converting double arrays to and from strings in this type converter depends on the current thread culture. On machines whose culture uses a comma as the decimal separator, values are written and parsed incorrectly, and the comma also collides with the list separator. Conversion should give the same result under every culture.

Right now, parsing a comma-separated string into a double array calls Convert.ToDouble(items[i]) with no format provider. That happens in two places: the branch where type is typeof(double[]), and the standalone helper that builds a double array. Formatting back to a string calls items[i].ToString(). Both use the current culture. Under a culture like de-DE, 1.5 is written as "1,5" and then joined with ',', so the list splits into the wrong number of items on the way back. Parsing "1.5" may also fail or give the wrong value. I will pass CultureInfo.InvariantCulture to the Convert.ToDouble calls in both places. For output I will use Convert.ToString(items[i], CultureInfo.InvariantCulture) instead of ToString(), because items holds object elements and Convert.ToString takes a provider for any IConvertible.

The int[] branch probably has no decimal separator problem, so I am leaving it alone. I should still check whether it has a negative-sign issue. The file probably already has a using for System.Globalization, but I need to confirm that. A test should set CurrentCulture to de-DE and round-trip an array like {1.5, -2.25}, checking that the output is exactly "1.5,-2.25" and that parsing it returns the same values.